Choosing a level in the main menu currently leads nowhere: only the splash and main menu scenes exist, so the scene names the level buttons load ("Cutscene" for the first level, "gameplay 1" for the rest) have nothing behind them. I want those names to open a playable gameplay scene with a player, a HUD, the win, lose and pause panels with their buttons, and all fifteen levels with the right number of dinosaurs to kill. Without it, none of the game's level flow (winning, paying out cash, unlocking, dying and reviving) can be exercised or tested.

The scene registry maps only "splash" and "mainmenu" to builder methods. The menu's level buttons go through the loading panel and then ask for another scene by name, probably "Cutscene" for level 1 and "gameplay 1" for the others. Neither name is registered, so the game stops at the menu. Both names should map to the same builder. The level handler decides which level prefab to instantiate from the stored level-to-load value, so the scene graph itself does not depend on which name was used.

The gameplay builder has to produce what GameController, LevelHandler, Pointer and the briefing component expect to find. Some of it is wired through fields: the win panel's kill, headshot and cash texts, the lose, pause and tutorial panels, the message dialogue, the auto and manual shoot buttons, the fire button, the bullet counter, the head torch and the player object. Some of it is probably found by tag or name at runtime: "GC", "Player", "TBG" and "TT" for the timer, "BZH" for the boss bar, "MessageDialogue". I still need to check each lookup against those scripts so that the tags match exactly. The fire button calls the host's shooting routine directly, so Host.Shoot has to stop being private. Starting values matter too. Weapon 2 and 30 bullets give the player a gun. Pointer currently leaves weaponIsGun set when the grenade is selected, and that needs clearing there as well.

Levels are built inline as children of an inactive "Prefabs" holder, fifteen of them, each with a PlayerPOS and dinosaurs. The counts follow a table of per-level kill targets: 1, 1, 2, 4, 4, 6, 6, 7, 7, 7, 11, 10, 6, 12, 7. I could hand-place every enemy, but a small enemy builder plus a helper that places enemies on a circle keeps the code short. Each enemy gets the "Flesh" tag, layer 13, a collider and CharacterDamage with 100 hit points. The first dinosaur always sits 2 units behind the spawn point. The others use angles of 25·i − 175 degrees at distance 10, which for up to twelve enemies runs from −125 to 125 degrees. That keeps them clear of the first one and of each other. For the one-kill levels the loop body never runs, which is what I want. Level 1 also gets a trigger object that sends "hideBanner" to the game controller.

The gameplay panels add a lot of buttons that share one click handler. The menu already repeats that pattern with a foreach over names and with paired exit buttons. A small helper that takes a parent, the handler and a list of names removes the repetition in both places without changing which buttons get created or in what order.

Edge cases: "replay" and "mainmenu" appear on the win, lose and pause panels, and each is created under its own panel, so lookups by panel path stay distinct. The briefing's message numbers and texts must stay in step, index for index. The win panel's labels are created empty, because the controller probably fills in localized text at runtime.

Tests should cover several paths. Clicking level 1 from the menu should land in "Cutscene" with Level1 instantiated, the player moved to PlayerPOS, and the expected visible buttons. Killing a level's target should show the win panel, pay cash and unlock the next level, and only do so from the newest level. Dying should show the lose panel and stop time, and a rewarded video should revive the player at full health. The pause, resume, torch and pause1 buttons should each change the scene as expected. The menu test for level 8 should now also see "== gameplay 1" and the level text.